Call sites in this file use one- and two-letter helper names such as DH, Ds, w, Da, U and N on FilePath and ObjectList. This makes the log-directory setup, the unique log-file naming, certificate validation and header serialization hard to read and review. The same name w even means "path exists" on FilePath and "element count" on ObjectList. The goal is for these call sites to use descriptive helper names, matching the renaming happening across the other files, with no change in behavior. Readers should be able to tell what each check does without looking up the helper.

This file leans on terse helpers throughout. In the log setup, `new FilePath(logDirectory).DH()` produces the directory string. A trailing `FilePath.d` is appended if it is missing, and `folder.Ds()` is called on the result. File creation then tests `file.w() || !file.Da()`. If either holds, it loops over suffixes from 2 up to 2000, building `path-N.log` until `!file.w() && file.Da()` succeeds. Elsewhere, `recipients.U(0)` supplies the signing certificate, and `ValidateCertificates` loops with `list.w()` and `list.N(index)`. `PrepareStreams` guards against overwriting with `new FilePath(outputFileName).w()`, and header serialization is gated on `headers.w() > 0`.

Nothing here is logically wrong; the issue is the names. `w` is overloaded, meaning existence on FilePath and count on ObjectList. `U` and `N` both look like indexed gets. The names tell me nothing, so reviewing the log-file collision logic or the certificate count means reading the helper bodies. The other files are already moving these same helpers to descriptive names. I'll follow that scheme so the whole codebase converges: FullPathStrict, DirSeparatorChar, EnsureDirectories, PathExists, CreateFileIfAbsent, GetCount and Get.

I'm choosing a plain rename over a wrapper or extension layer that maps new names onto the old ones. Parallel names would leave two vocabularies in play, and the other files are renaming in place. The renames have to land in the same change as the declarations in FilePath and ObjectList, or this file won't compile. Both `U` and `N` fold into one `Get`. Before accepting that, I should check that they really share the same semantics, with no difference in bounds handling or null returns. If they differed, the merge would change behavior in `ValidateCertificates` or in the `recipients` lookup. The same check is needed to confirm that `DH` is the strict full-path resolver and not a lenient variant.

The edge cases are exactly the ones the existing logic already covers, and the order of calls must stay put. The suffix loop still has to stop at 2000 and leave `created` false if every candidate is taken. `CreateFileIfAbsent` must keep returning false when creation fails, so the `||` short-circuit still falls through to the loop. The separator check still compares ordinally and appends only when the separator is missing. The exception handler around directory setup stays as it is.

The existing tests should pass unchanged, since this is a rename. Tests should pin down a few behaviors. Log creation with a pre-existing `name.log` should produce `name-2.log`. A missing log directory should be created. `PrepareStreams` should throw error 10289 when the output exists and overwrite is off. `ValidateCertificates` should count only entries with non-empty public bytes. Headers should be serialized only when at least one is present.